The login panel and the other UI panels call shared services such as the string builder, common dialogs, UI tools, panel opening, button cooldowns, gateway connection, text lookup and data services by their bare names. We want every UI panel to reach these services the same way, through the one shared access point that the rest of the UI code is moving to. That keeps bare names from being ambiguous and keeps panels off whatever they happen to resolve to. Nothing the player sees or does should change.

Today the login panel resolves its helpers by bare name. StringHelper.StringBuilder builds the Steam and QQ validate strings, the maintenance label and the version text. CommonUI shows message boxes and system text and opens and closes the wait panel. UITools.SetRawImage loads the login background. UIService.Open opens the user contract panel. ButtonCool throttles the enter button, and Connect.Gateway.ConnectToGateway starts the gateway connection. Scene.AnySdkLogOut is passed as the SDK logout and account-switch callback, and Tools.byteToHexStr turns the Steam ticket into hex. Each of these resolves through whatever namespaces and usings are in scope, so nothing in the file says which implementation a name refers to.

The need is consistency. The other UI panels are being moved so that UITools, CommonUI, Text, UIService, DataService, Role, Serial and StringHelper are all reached through a single API entry point. If this panel keeps the bare names, it depends on different resolution than its neighbours. It could also break, or quietly bind to something else, once the bare names stop being the intended route. I will prefix every use in this file with API. and leave the arguments and call order as they are.

I could add a using alias or a static import at the top of the file, which would change less text. I am not doing that because it hides where the service comes from. The goal is that a reader sees at each call site that it goes through the shared entry point, and the other panels are being changed the same explicit way. A local wrapper would add yet another route, which is the reverse of what we want.

Some references stay as they are. LoginDataManager.Instance, LaunchInfo, Config, BundleHelper, GameNetData and LogHelper are not routed through API in this file. Neither is Helper.Sdk.Login with its setChannelLogoutCallback and setChannelSwitchAccountCallback calls, nor Core.Helpers.Helper.Timer.DestroyTimer. Only the callback arguments to those two SDK calls change, to API.Scene.AnySdkLogOut. The GetUIString and GetSysString extension calls are also left alone. I still need to check that every member I am prefixing exists on API with the same signature. That includes the ShowMsgBox overload with nine arguments used in OnOldPrompt, the generic Open<UserContractPanelService>, and the nested Connect.Gateway path.

Behaviour must stay the same. ButtonCool.Click keeps its cooldowns of 5 seconds in the SDK login path and 3 in OnClickEnterGame. ButtonCool.Remove still clears the enter cooldown when the contract toggle is off. The wait panel still opens with 10 and TYPE_TIPS_CONNECT. The version string is still built in the same order: installation version, lib state, launch lib, game logic lib, then bundle or local asset version. At most one of DEV, QA or INNER is appended. The validate strings keep their comma layout.

To check it, the project must first compile with no ambiguous or missing references. Then a test or manual pass should confirm that the version label text is unchanged for a Dev address, a Qa address and an inner pack. The privacy-consent message box should still block login when the contract is not agreed. The gateway connect should still open the wait panel, and the maintenance label should still show the suffix and turn gray.